The ring projectile skill works, but its cast method and fire-point helper are hard to read. Locals are named flag, a, b, objectByName, component, num, num2, num3 and array, and the full turn is written as the literal 6.28318548f. Anyone tuning ring skills has to work out the geometry by hand. The sibling skill classes (clockwise, single-target projectile, instant) have the same problem, so they should be cleaned up together. The goal is descriptive names and a clear angle expression, with no change to where projectiles spawn, where they fly, or how casts are counted.

In the cast method, a projectile is fetched from ObjectPoolManager by OnCastPrefabName for each point returned by GetFirePointsInCircle. When the object has a ProjectileController, the method computes the offset from the body centre to that point and a target at rangeFromCenter along that offset, then calls ShootTo. It also increments castCount and sets a flag. If the flag is still false after an iteration, the method returns early. GetFirePointsInCircle divides 6.28318548f by the point count and places each point on a unit circle around the centre, starting to the right and going counter-clockwise. None of this logic is wrong. The problem is that a, b, num, num2 and num3 say nothing about their roles, so the existing comments end up carrying all the meaning.

I'll rename by role. flag becomes isShot, because it records whether anything was fired. a is the spoke from the centre to the fire point, so it becomes spoke. b is where the projectile is sent, so it becomes destination. objectByName and component become projectileGO and projectile. In the helper, num becomes angleStep, num2 and num3 become x and y, and array becomes firePoints. The comment that mentions "flag stays true" has to say isShot, or it will point at a name that no longer exists.

For the angle I'll write 2f * Mathf.PI instead of the bare literal. Mathf.PI is a float, and doubling it gives the same float value as the literal, so angleStep does not change. The explicit (float) casts on numberOfFirePoint and i can go, because float-by-int arithmetic already promotes the int. One alternative is a named constant for a full turn, but 2π is familiar and Mathf already supplies PI, so an extra field isn't needed. I'll also pass this.OnExplosionAOEDetected as a method group instead of wrapping it in new Action<object[]>. The compiler produces the same delegate, and the sibling files are switching to the same form.

The risk is an accidental behaviour change. The early-return condition, the castCount++ per projectile, the ShootTo argument order (destination passed twice), and the null return for a non-positive count must all stay as they are. I'm checking each rename against its uses so that spoke still feeds spoke.normalized and destination is still built from body.GetXY(). The existing comments about how NumberOfShots and castCount behave must still be accurate afterwards.

The same pass goes through ActiveSkillClockwiseProjectile, ActiveSkillProjectile and ActiveSkillInstant. In those files, flag becomes isShot and objectByName or component become role names, aoedetector becomes detector, and the DetectionType temporary is folded into the switch. The clockwise class's negated "!= None" check becomes a plain "== None". The remaining skill classes probably need the same treatment, which is worth checking so the naming stays consistent.

A test should pin down the geometry and the bookkeeping. With four shots around a known centre, the fire points should sit at unit distance at 0, 90, 180 and 270 degrees, and each destination should be centre plus the normalised spoke times rangeFromCenter. After a successful cast, castCount should have risen by the number of projectiles fired and the method should return true. If the pool returns nothing, the method should return false on the first iteration.